Across the UI code, panels are opened with bare integer IDs such as UIManager.ShowUI(379) or ShowUI(77). Nobody reading SkillBarLogic can tell which panel a call opens without looking the number up, and a typo silently opens the wrong window. The ShowUI calls in the skill bar should name the panel they open: the guardian change and renew panels, the bag, friends and combat pet. Behaviour must stay exactly the same.

SkillBarLogic opens several windows through UIManager.ShowUI with literal IDs. There is 379 in two guardian-related branches, each followed by tip 9501. There is 258 with the UpdateShouHuRenewUI callback and the item ID parameter, 77 from the bag button, 158 with the recent-list sync callback, and 585 for the war pet. The numbers carry no meaning at the call site, so they are hard to review and easy to mistype.

I'll switch each of these call sites to the named UIInfo constants that match the panels: ShouHuChange, ShouHuRenewUI, UIBag, FriendUI and CombatPetUI. The other files in this sweep use UIInfo constants too. This is purely a naming change. The arguments, callbacks and order of calls stay as they are, including the AddCacheUIInfoToUI call that runs before ShowUI. The UIInfo values have to equal the old literals, and I still need to confirm that each named constant maps to the ID it replaces. If ShowUI's parameter type differs from the constant's type, an overload or conversion may be needed, so that needs a look too. I'm deliberately leaving AddCacheUIInfoToUI(77, 1) and (585, 2) with numbers for now. That call has a different signature, and converting it belongs in a separate pass to keep this one small.

Since runtime behaviour shouldn't change, the key check is that the build compiles. A test, or a quick assertion, should pin down that UIInfo.ShouHuChange, ShouHuRenewUI, UIBag, FriendUI and CombatPetUI resolve to 379, 258, 77, 158 and 585. Clicking the bag, friend and war-pet buttons should open the same panels as before.